The TLS settings update for the ePA section can't clear or change the default context info. TLS_VerdUpdateModel leaves that field out, so the box keeps its old value. Saving a changed context info from the settings should reach the box, and the tests should pin that behaviour down.

Right now TLS_VerdUpdateModel copies every ePA field from TLS_VerdModel except FM_EPA_DEFAULT_KONTEXT_INFO. Its doc comment says that field "has no counterpart here." The test reflects this. It saves the old context, blanks it on the read model, sends the update, and then asserts that the box still reports the old value, with a comment explaining that the update carries no context info. So a user who edits or clears the default context has the edit silently dropped. I could just leave the model alone and document the limitation. But the box stores the field and reports it back, so the cleaner fix is to give the update model its own string property and copy it in the constructor alongside the other fields.

The test then has to flip. It should first assert that the box starts with a non-empty context. Otherwise clearing it proves nothing. Then it sets the context to string.Empty, sends the update, reads the settings back, and expects string.Empty. The existing timeout check stays as it is. Whatever serialises the update model to the box probably needs a look so that the new property is actually sent, including as an empty string. The doc comment also has to say that every field is copied.